The SQL Managed Instances remote-config form builds its containers with the wrong kinds. The root tabs container uses `ContainerType.Tab`. The exclude-filter and specific-instance item containers use `ContainerType.ListItem`, though they are meant to render as collapsible accordion entries with a header. These should use the container type names the AutoFields library now expects, so that the tabs render as tabs and each repeated item renders as an accordion. This should match how the other Azure service forms declare their accordions.

This service builds the SQL Managed Instances form from `SchemaContainersWithTestId` objects. The root `tabs` container is created with `ContainerType.Tab`. The two per-item containers, `excludeFilterAccordion` and `specificInstanceAccordion`, are created with `ContainerType.ListItem`. Their test ids already end in "-accordion". Their comments describe them as accordions with a header template that uses `$parent.$index` and `$index`. So `ListItem` does not match what they are meant to be. Across the agent, the container and field type names are moving to lowercase, renderer-facing values. The sibling forms for data factory, API management and storage are switching their item containers from `Repeat` or `CARD` to `ContainerType.accordion`. Some of those files are also moving field types to lowercase names such as `FieldType.text`.

I am switching the root container to `ContainerType.tab` and both item containers to `ContainerType.accordion`. I could keep `ListItem` and change only the casing, but that would leave these two repeats rendering differently from every other per-item container in the agent. It would also contradict their ids and headers. The test ids, header templates and field lists stay as they are. Only the type argument changes, so the id-uniqueness rule in the comments still holds.

The comment above `excludeFilterAccordion` says it is a ListItem container. That comment needs updating to match. I should also check whether this file uses any old-style `FieldType` names that are being renamed elsewhere. A test should pin down the serialized container type for the tabs root and for both accordions, by test id. It should also confirm that the header expressions and field keys are unchanged.